Printing the lucky-draw goal list has two flaws. The key column sits too close to the generation timestamp, so long keys run into the date. And when the final row happens to land near the bottom of a page, an extra empty page gets printed. Both should be fixed.

In the print-page handler, each row draws the key at an x offset and then moves 120 units right before drawing dtGenerate in "yyyy-MM-dd HH:mm:ss" format. Keys wider than that gap overlap the timestamp, so I'm widening the step to 240. Anything drawn further right on the row still needs a look to confirm it fits within the page width. The page break happens whenever y passes PrintableArea.Bottom - 60. At that point it stores _curRow = index and sets HasMorePages. If the last goal lands there, index already equals _pe.goals.Count, and the next page prints no rows.

I'm adding a check that index < _pe.goals.Count to the break condition and updating the comment to match. This is simpler than making the next page detect it has nothing to draw. Tests should cover two cases. First, a list whose final row falls exactly past the threshold should produce no trailing blank page. Second, a list with rows remaining should still continue onto the next page.